The player controller carries redundant Unity access chains that make it noisier than it needs to be. The skill toggles reach through an extra `.gameObject` on objects that are already GameObjects, and the pickup feedback text reaches through an extra `.transform` on values that are already Transforms. The same pattern appears in enemy and spawner scripts. I want these simplified so the code reads plainly and is easier to maintain. Gameplay must not change at all: skills turn on and off at the same moments, and pickup text shows the same words and colours.

The skill coroutines TurnOffSkill2 through TurnOffSkill6 each wait a fixed delay (1, 1.16, 0.7, 4 and 2.2 seconds), clear the matching animator bool, then call `isSkillN.gameObject.SetActive(false)`. The matching TurnOnSkill2 through TurnOnSkill6 methods call `isSkillN.gameObject.SetActive(true)`. Since I'm about to call SetActive directly on these fields, they must be GameObject references. On a GameObject, `.gameObject` just returns the object itself. The extra hop does nothing and only suggests the field is some component, which misleads anyone reading it.

The trigger handler has the same problem in another form. For the HP pickup, the coin pickup and the skill item pickups, it instantiates `prefabTextDamageFade`. It then reaches the text through `transform.GetChild(0).transform.GetChild(0)`. GetChild already returns a Transform, so the second `.transform` returns the same object. Each pickup does this twice, once to set the text (for example "+Skill3" or the "+" and coin "$" string) and once to set the colour. Dropping the inner `.transform` gives the same lookup with less noise. The comment about the fade prefab needing TextDamageFade on the first child of its first child still holds word for word, so it stays.

I'm choosing the smallest edit that removes the redundancy and not a broader restructure. The repeated `GetChild(0).GetChild(0).GetComponent<TextDamageFade>()` on two adjacent lines clearly invites a shared helper, or at least caching the component in a local once per pickup. That would be a real improvement. It would also change the structure of every pickup branch, and this task is about dropping no-op accessors without touching behaviour. Collapsing the five near-identical TurnOn and TurnOff pairs into a parameterised method falls in the same category. Both can come later as a separate step, so reviewers can check this one mechanically.

On edge cases: if an isSkillN field is unassigned in the inspector, the old and new calls fail in the same way, because the null check happens on the same reference. If the fade prefab ever loses its nested child, GetChild throws the same way as before. The delays, the animator parameter names, the pickup strings and the colours all stay exactly as they are, including the custom orange for Skill1 and the red for HP. The `"+" + (-hpItem) + "HP"` expression, with its sign flip, also stays as is.

The same cleanup belongs in the enemy and spawner scripts, which are changing alongside this one. In enemiesdemo and EnemyControler, `player` is a Transform, so `player.transform.position` becomes `player.position`. That covers the movement targets, the 1.8 and 3.2 range checks, and WaitFight. In Spawner, `posIntance.transform.position` becomes `posIntance.position`. The spawner also assigns `enemyInstance` and `posInstancePosLevel` locals that are never read, so the Instantiate calls can stand alone. I still need to look over the rest of the project for the same patterns so the style ends up consistent. The rest of the enemy controller also needs a check for further `player.transform` uses.

Since nothing should change functionally, a test should pin down the observable behaviour rather than the wording of the code. A play-mode test that calls TurnOnSkill2 should find the skill object active. After TurnOffSkill2 and its one-second wait, the object should be inactive and the "skill2" bool should be false, and the same holds for skills 3 through 6 with their own delays. A second test should trigger an "itemcoin" collision and assert that the spawned fade text reads "+" plus the coin value plus "$" in yellow. A matching test for a skill item should check its label and colour. A clean compile is itself the proof that the skill fields really are GameObjects.